When a Ramp is laid on a diagonal, its placement overlay sometimes loses one of its side fills. The paths beside the centre line can measure slightly differently and end up with different point counts. Every straight ramp, diagonal or not, should show both side fills.

Right now `Beside` calls `Line` with `pathSpacing`, so each path beside the centre line works out its own length and its own step count, `Math.Max(1, Ceiling(length / spacing))`. In theory these offset paths are all the same length. On a diagonal, though, float error in the offset endpoints can push one length just past a multiple of the spacing. That path then gets one more point than its partner, and a fill between two paths needs the counts to match. The old comment assumed equal lengths would give equal counts, and that is exactly what fails.

My fix is to compute the step count once from the centre line's `length` with a shared `Steps` helper and pass it to every `Beside` path. I will let `AddLine` take an optional `steps`, and when that is zero it keeps measuring with spacing. The brackets and the end lines still use spacing. Adding a tolerance to the ceiling would only move the edge case somewhere else.

For the test, I lay a diagonal Ramp from (120,140) to (150,180) with the width at 6 and the side blend at 1. It should assert the overlay line count and that exactly two enabled fill renderers sit under TotalTerrainOverlay.